Ethernet connect, cancel and write on a peripheral connection synchronize on a field called `m` rather than on the connection itself. This is unclear, and it makes the locking depend on that field. Every operation on the same connection should keep excluding the others, with the connection object as the visible lock.

Today the connect thread's Cancel, its run body (which the comment says holds the connection's lock for the whole connect so Write and Cancel wait), and the connected thread's Cancel all lock on `Connection.m`. The write path and the text-mode command loop elsewhere lock on the same `m`. The name says nothing about its purpose. The locking only works because every site agrees on that member, and it is unclear what `m` is meant to be. The cleaner choice is to lock on the connection instance itself. It is already shared by every thread working on one connection, and that is the object the comment describes.

This only works if every site switches together. If one place still locks `m` while another locks `Connection`, they stop excluding each other. So the Write method and the setTextMode loop in the companion file move to `lock (Connection)` as well, and I still need to check the other files for leftover uses of `m` and decide whether the field can go. A test should show that Write and Cancel block while a connect holds the lock, and that Cancel during connect still closes the socket.